The SAP integration job has no refile variant that checks parts out of SAP with a lock, runs NX's refile utility over the whole check-out folder, and reads the utility's log to record the result for each part. We need that variant available as a sub-action. Parts it cannot check out should be reported with a clear error, and the other parts should still be processed.

The integration job already runs the SAP connector for check-out and check-in through sub-actions. What is missing is a refile process that covers a whole folder. The new sub-action, GB_SAPRefileProcessVari6, should first check out with a lock. Then it should call the refile program given by RfProg_DPNE once over the check-out folder, with the -d/-o/-ll style arguments. Finally it should parse the log that program writes, instead of refiling part by part. One run over the folder matches how NX's part utility is meant to be used, and its log is what tells us per part whether the refile worked. The parts that were refiled end up in 02-NxDataProcessed. The result message for each part is built from step tags such as [CO:OK][CB1:np][CB2:np][CBC1-2:np][RF:OK], where "np" marks a step that does not apply.

The edge case to pin down is a part that cannot be checked out. Its code should be CO-1 and its message should start with the check-out error ("document not found: 4712-A") and then [CB1:np]. That part must not stop the refile of the others. The test should use stubbed connector and part-utility executables. It should assert exit code 0, that the lock file 4711-a.prt.lock exists in SAPVault, that the processed file starts with the line "NX part 4711-a.prt" followed by the utility's "updated" output, and that both per-part results are correct. The stubs and the sub-action dispatch change too. Those files still need to be checked so they match.